Skipping or finishing an event sequence can leave the camera-animation state stuck as "playing". In tutorials, the end-of-level handling keeps the HUD hidden when the last step is an END_LEVEL action. Tutorials should get their HUD back, and camera state should reset cleanly.

In the else branch of the sequence-termination logic, the code checks whether gEvtController.gEventSequenceIndex is inside the sequence bounds. It then takes the last element of sequence as thisSequence. If that element is a MISC_ACTION whose miscAction is END_LEVEL, it sets bTurnHudBackOn to false, so the end panel shows without the HUD. Tutorials probably also end with an END_LEVEL step but do not show that end panel. Because the check ignores isTutorial, tutorials are left with the HUD off. I'm gating flag6 with !this.isTutorial rather than adding a separate tutorial branch later. That keeps the non-tutorial behaviour the same and lets bTurnHudBackOn keep whatever value it had before this check.

Separately, playingCameraAnimation is never cleared on this path. If a sequence ends or is skipped mid-camera-move, the flag stays true. I clear it at the top of the else branch, before the index check, so it resets whether or not the index is valid. I still need to look at whether anything reads playingCameraAnimation later in this same path and expects it to be true.

A test should run a tutorial whose last step is END_LEVEL and confirm the HUD comes back. It should run the same setup in a non-tutorial level and confirm the HUD stays off. It should also skip a sequence during a camera animation and confirm playingCameraAnimation ends up false.